When CalibrateHeights in PlantHeels is called with a lerpAmount below 1, it scales the measured heel and toe heights instead of easing toward them, so offsets shrink toward zero. Partial calibration should blend the new measurement with the stored offsets, allowing gradual recalibration.

Right now CalibrateHeights measures the heel bone (solver.bone3) and the toe relative to root along y, then multiplies each by lerpAmount and overwrites heelOffset and toeOffset. With lerpAmount at 1 that is a plain measurement. With any smaller value the result is just a fraction of the current height, and the stored offset is ignored entirely. A heel 0.08 above root with 0.5 stores 0.04 whatever was there before, and repeated calls never converge on the real height. The name lerpAmount implies interpolation, so I want Mathf.Lerp from the stored offset toward the measured one. Then 1 still gives the raw measurement, and 0 leaves the offset untouched.

The comment's example should change to match: measured 0.08, stored 0.04, amount 0.5 gives 0.06. The init branch calling solver.Initiate(root) stays as it is. Mathf.Lerp clamps its t to the 0 to 1 range, so out-of-range amounts can no longer extrapolate. Callers passing a fractional amount probably need a look, since their results change. A test should pin the 0.06 example, exact measurement at 1, and no change at 0.